The enums that set how variations and comments are displayed in the move list, VariationDisplayMode and CommentDisplayMode, are declared inside a view file. Other parts of the app need them too, such as settings and services. They should be reachable from a shared place, with the same names and values.

Right now VariationDisplayMode (Calcule, Repliees, Depliees, Cachees) and CommentDisplayMode (Compact, PleinPanneau, ColonneDroite) are declared at the top of the move list view file, in the Dallenex.Windows.Views.MoveList namespace. Anything that stores or chooses these modes, probably preferences or a service, has to depend on a view namespace just to name a type. That coupling is the problem. Duplicating the enums elsewhere would let the two copies drift apart, so I'm deleting them here and declaring them once in a shared location.

The member order has to stay the same, so the default values (Calcule and Compact, the first members) and any persisted integer values do not change. Every file that uses these enums will need its using directives checked, including this one. The file already imports Dallenex.Windows.Services, so it may already cover the new namespace, but I still need to confirm that. The French doc comments on the defaults should move along with the enums. A build that compiles, plus a check that the default settings still come out as Calcule and Compact, is the main guard here.